Catalogue quads and image quads list their four stars in unrelated orders, so ID1 to ID4 of a catalogue quad do not line up with ID1 to ID4 of a matching image quad. Catalogue quads come out in ascending star ID order. Image quads keep whatever order the peaks were gathered in. After a metric match, the star-to-peak correspondence and the reference RA/DEC position cannot be trusted. I want both kinds of quad to put their four points in the same order, derived only from the quad's shape. Then a catalogue quad and an image quad of the same shape give corresponding stars in corresponding slots.

Right now the catalogue branch builds the six pairwise distances and the five ratio metrics. It then sorts Polygon by p.ID and fills q.ID1 to q.ID4 and q.RARef/q.DECRef from that sorted list. The ordering is therefore a catalogue numbering artefact and has nothing to do with geometry. The image branch computes the same metrics and then fills q.ID1 to q.ID4 from _peaks.IndexOf on Polygon with no reordering at all, so it inherits the peak collection order. A matched pair of quads agrees on their metrics but not on which slot holds which star. Anything that pairs ID1 with ID1 across the two quads is pairing arbitrary points.

I need a per-point key that depends only on the quad's shape and survives rotation, translation, uniform scale and reflection. Image quads are in pixels and catalogue quads are in projected Xwcs/Ywcs, so the scale and orientation differ. The sum of each point's distances to the other three meets that requirement. Summing over all of Polygon includes the point itself at distance zero, which is harmless. I'll order by that sum in both branches, using tools.Distance on Xwcs/Ywcs for catalogue stars and on X/Y for peaks, before the IDs are read. Another option is to key off the metric ordering, for example the endpoints of the longest edge. But that edge only names two points and still leaves their order open, while the distance sum ranks all four at once. The metric computation itself stays as it is.

Ties are the weak spot. In a square or rhombus, or any shape where two points have equal distance sums, the key cannot tell them apart. OrderBy is stable, so tied points keep their incoming order: ID order for catalogue stars, peak order for image peaks. Those can still disagree. Near-ties caused by measurement noise in peak positions can also flip the order. Such quads are probably rare enough to accept for now, but I'll note it. RARef/DECRef now come from the first point in shape order, which is the star with the smallest distance sum. That is still not necessarily the projection centre, and the comments need rewording to say so. The comment about ID order versus metric order also needs updating. Whatever consumes RARef or the ID slots should be checked to confirm it doesn't assume the lowest-ID star.

A test should build four points, then apply a rotation, a scale, a translation and a permutation of the input order. It should check that the resulting ID sequence maps to the same physical points each time. It should also build a catalogue quad and an image quad of the same shape and assert that slot k in each refers to the same underlying star.